Registering our company with Saldeo needs a company file describing it, and nothing fills that record from the company data already kept in enova. The name, full name, VAT number, city, postcode and street should come from the company's seal. The EU VAT number should be preferred when it is set. Corrections the user makes in the parameters window must end up in the file that is sent.

The class already has the session, an `xml` field and `Company_program_id`, but nothing builds a `COMPANY` from the seal, which is `CoreModule.GetInstance(session).Config.Firma.Pieczątka`. I will read the seal once and map it onto a `COMPANY`. `NazwaPelna` goes to `FULL_NAME`, `Nazwa` to `SHORT_NAME`, and the address city and `KodPocztowyS` go to the city and postcode. `VAT_NUMBER` takes `EuVAT` when it is not empty and falls back to `NIP` otherwise. The street is "Ulica NrDomu/NrLokalu" when there is a flat number. Without one it is "Ulica NrDomu" trimmed, so an empty house number leaves no trailing space. I leave `USERNAME`, `FIRST_NAME`, `LAST_NAME` and `EMAIL` empty on purpose, because the user fills in the Saldeo user's data.

I could build the record for the window and then build `xml` again from the seal when saving. That would throw away whatever the user changed in the window. So I create a fresh `ROOT`, add this one object to its `COMPANIES`, and return that same object. The window edits the instance that gets serialized. The caller behind the parameters window probably needs a look so it binds to the returned object rather than building its own copy.

Tests should pin down three things:
- EU VAT wins over NIP, and NIP is used when EU VAT is empty.
- Both street formats come out right.
- `xml.COMPANIES` holds exactly the returned instance, and the user fields stay null.